The delivery-address lookup for a project is wired to the price-request contract. It belongs with purchase orders. Code that works through the purchase-order contract should be able to get a project's default delivery address, and the data layer should build cleanly against the reorganised interfaces.

Today LeveradresAsync sits under the "IPrijsaanvragen" region and implements IPrijsaanvragen.LeveradresAsync. It reads the project's fl_default_delivery_address flag and its address text. The interfaces are being untangled at the same time: ZoekAsync and FilterKeuzesAsync now implement only IBestelbonnen and no longer IPrijsaanvragen. That means the delivery-address member belongs on IBestelbonnen. If I left the old binding in place, it would probably break the build once the price-request contract stops declaring it.

I only move the Implements target to IBestelbonnen.LeveradresAsync. The signature stays the same: a String projectId returning Task(Of String). It must match the interface declaration exactly. The method body and its query stay untouched. The region label still reads "IPrijsaanvragen", which is now a little misleading. I still need to check whether anything resolves the delivery address through IPrijsaanvragen, because such callers have to switch to IBestelbonnen. A test should pin down that calling it through IBestelbonnen returns the same address as before. That covers both values of the default-delivery flag.